When the numeric box validates its text or loses focus, it reassigns its own Value. That runs the whole setter again instead of just refreshing the text. On focus loss it also rewrites the text even when the text already holds the current number. Only the clamped number should be written back, and on focus loss only when the text differs from it.

Today the validation path parses Text with InvariantParse.DoParse, hands the result to SetValue and, on success, does Value = _value. OnLostFocus does Value = _value unconditionally. The only intent either comment states is to put the clamped number back into Text. But going through the Value property probably does more than that, such as change notification or other setter work. It also replaces whatever the user typed on every focus loss, even a valid in-range entry written with the other decimal separator.

I'll write Text directly from _value.ToString() in both places. In OnLostFocus I'll do it only when DoParse(Text) differs from _value. So "1,5" stays as typed when _value is 1.5, and an out-of-range entry gets its clamped number. I still need to check that _value.ToString() matches the formatting the Value setter uses. I also need to check what DoParse returns for empty or garbage text, because that decides whether such text gets rewritten. A test should show that in-range text survives focus loss unchanged, out-of-range text is clamped, and neither path re-runs the Value setter.